When cells are copied or moved onto another sheet, formula references that live on that destination sheet but carry no sheet name aren't recognized as possibly covered or overwritten by the pasted cells. This leaves such formulas pointing at the wrong cells. Unqualified references in formulas on the destination sheet should be handled the same way as references that name the destination sheet explicitly.

Right now the test for whether a reference gets classified has two parts. The old-sheet part handles a null SheetName by comparing currentWorkbook.Name with oldWorkbook.Name. The destination-sheet part is `v.SheetIndex == 0 && v.SheetName.Equals(newWorkbook.Name)`, and it has no null handling. An unqualified reference in a formula on the destination sheet has a null SheetName. So that part never matches such a reference, or it throws if evaluation gets that far. Either way the reference goes unclassified, even though the pasted cells can cover it.

The fix is to give the destination test the same null rule the old-sheet test uses. A null SheetName means the formula's own sheet, so I compare currentWorkbook.Name with newWorkbook.Name. Keeping the two checks parallel seems clearer than pulling out a helper for one line. References with HasEndSheet were already excluded only on the old side, and I leave that as it is. Tests should cover an unqualified reference on the destination sheet that the paste area overlaps, and check that a qualified reference still behaves the same.